The report window used with Excel 14 and older does not match the newer one. Modified cells keep the fill and borders copied from the source, not the highlight colour and border set in the report options. The row and column headings count from 1, not the source ranges' real rows and columns, so a report of C5:D7 looks like it starts at A1. Going to the previous difference without synced selections should leave both panes on the same pair, which needs checking. The window should mark differences and walk through them the way the newer report does.

The Owc11-based report writes each pair by calling WriteCell once for each pane, from WriteCellsPair. It copies cell content. When the match options compare only values, it takes the local formula, so it needs to know the content mode. The content enum it tests against is now MatchOptions.MatchCellContent, and Value replaces the old OnlyValues, so that comparison has to follow. The constructor still calls RestoreUICulture through its fully qualified TaskSettings path. I can shorten that to InstData.RestoreUICulture, provided the TaskSettings namespace is imported in this file, which I need to confirm.

What is missing is a step that applies a ReportCellModify to a written cell. I plan a small ModifyCell helper that takes an Owc11 Range. When modifyBgColor is set, it parses the "#RRGGBB" string with ColorTranslator.FromHtml and assigns the OLE (BGR) value to Interior.Color, the same number Excel expects. When modifyBorder is set, it applies the LineStyle, the Weight and the converted colour to Borders. Each block sits in its own try/catch. A malformed colour string then only leaves the copied formatting in place, and an Owc property the control rejects stops the rest of that block, so neither aborts the whole report. I convert the colour myself rather than passing the string through, because the Excel-side code probably works with the same BGR number, and one rule for both reports keeps them consistent.

For the headings I add a ModifyHeadings helper. It picks the spreadsheet control and two hashtables per side: leftHeadRowMod and leftHeadColMod, or rightHeadRowMod and rightHeadColMod. The row caption is the source row number. The column caption is either the number or the A1 letter name, chosen by the pane's reference style, using A1ColumnName.GetName. Keying the tables by report row and column means only the first cell written with a source names a heading. Later cells in that row or column cannot overwrite it, which matters where lines are inserted or deleted and the source rows no longer line up with the report rows.

One edge case needs care. A cell that exists only on the other side has no sourceLocation, so the helper returns early and leaves that heading alone. The first real cell later in the same row or column then names it. The hashtables have to be declared and cleared per report, and both helpers still need to be called from WriteCell for each side with that pane's reference style. I need to look at where WriteCell finishes a cell to place the calls.

Navigation to the previous difference without synced selections currently calls GotoPrevDiff for the left pane. It then calls it again for the right pane, starting from the position found on the left. If SelectPair already selects the found cell in both panes, the second search is redundant and may push the right pane on to a different cell. I want to confirm that GotoPrevDiff goes through SelectPair. If it does, I drop the second call and fix the comment. Separately, the caller of FinalizeReport now calls it on the window rather than on this control, so whatever this control's finalisation did has to be handled by the window instead. That probably means turning events and redrawing back on.

A test should write a small report through ReportToWebExcel the way Progress does, for example left A1:B2 against right C5:D7 with an added line. It should check that the right pane's headings read 5, 6, 7 and C, D while the left reads 1, 2 and A, B. It should check that a modified cell carries the configured fill and border. Finally it should click previous and next difference and assert that both selections stay on the same report cell.